Demo leave balances sometimes don't show up. If the demo data is seeded earlier in the calendar year than a worker's work anniversary, the leave screens and balance checks act as if that worker has no annual leave. The seeded balance should belong to the same leave cycle the leave service looks up, whatever the date, so the demo works all year round. The seeder's reference date should also be something a test can set, so this can be checked for a known date rather than whatever today happens to be.

In SeedLeaveBalances, cycleStart starts at the worker's StartDate. It moves forward a year at a time while the next anniversary is on or before DateTime.Today, so it lands on the last anniversary. monthsWorked and annualAccrued are worked out from that cycle. The leaveYear key, though, comes from DateTime.Today.Year - StartDate.Year + 1, which is a calendar-year count. Take a worker who started on 1 March 2024, seeded on 10 February 2026. The cycle began on 1 March 2025, but the key counts as if a new leave year had started in January. LeaveService keys balances by the cycle that began at the last work anniversary, so it never finds the seeded row.

The fix is to derive leaveYear from cycleStart.Year - StartDate.Year + 1, kept at a minimum of 1 by the existing Math.Max. This is the same key LeaveService uses. I'd rather make the seeder match the service than change the service, because the service's cycle-based key is the rule real leave data follows. I'll also add a comment saying why the two must agree.

The bug depends on the date, so I'll give SeedIfEmpty an optional DateTime today parameter that defaults to DateTime.Today and pass it through to SeedLeaveBalances. The anniversary loop and monthsWorked then use that value instead of reading the clock. Existing callers need no change. A test should seed with 10 February 2026 and check that LeaveService.GetAvailableBalance finds Thandi's (DW001) annual balance: 11 months of the cycle from 1 March 2025, so 13.75 days accrued, less what the seeder records as taken. The test comment puts that at 2 days, giving 11.75.